Carving an image that holds a PNG followed by JPEGs does not yield each JPEG as its own file. Every JPEG after a PNG, including two in a row, should be recovered separately with the right type and sector boundaries, like a lone JPEG.

The existing test only covers JPEGs written back to back, and there each one is carved separately at sector boundaries. What happens after a PNG is not pinned down. My guess is that something left over from the PNG match is not reset before the next header search. That would make the JPEGs after it get merged, lose their type or start at the wrong place. I need to confirm this in the carving code before changing anything. I want to fix it where the state carries over, not by special-casing PNG-then-JPG order. The same carry-over could probably hit any type that follows another.

The test I'm adding writes an image of jpg, png, jpg, jpg and selects both JPG and PNG. It checks the extension, start and end of all four carved files. Offsets come from file lengths divided by 512, so the fixture sizes have to divide cleanly. Two JPEGs side by side after the PNG cover the case where they could merge. The fix also changes the leading field of the PNG line written to the RawWizard results file, from 22 to 17. Both tests there that write or check that line need to expect the new value.